Re-enabling ads after they were turned off does not restore them. Once ads are disabled, enabling them again brings back no Facebook banner. A game started with ads disabled also has no full-screen ads after ads are enabled, and showing one can throw. When the banner does show, it sits in the middle of the screen instead of at the bottom. The country lookup can also crash on a very short server reply. Enabling ads should fully restore them.

At present, EnableAd only calls Show on adBannerView when it exists, and passes Screen.height / 2 - 50, which puts the banner mid-screen. Show probably takes a y in density-independent units, so I will divide Screen.height by DisplayMetricsAndroid.ScaledDensity and subtract 50 to reach the bottom edge. DisableAd disposes the Facebook banner, so after that adBannerView is null and nothing appears. In that case I will request a new banner, but only when facebookAdsAllowedFlag and WillDisplayAD() allow it. A start with ads disabled skips the full-screen ad setup, so interstitial stays null. I will call InterstitialADInit when it is null rather than changing Start, because Start should still respect the disabled state.

The country parse does Substring(IndexOf("<br>") + 4). With no marker this becomes index 3, which throws on a reply shorter than that. Clamping the index to the text length avoids the crash. Tests should cover three cases: after a disable/enable cycle, the banner is shown again at the expected y; enabling after a disabled start lets ShowInterstitialAD run with no exception; and a short reply does not crash the lookup.